The Mutterpass data-access code no longer builds. The helpers that locate serology observations in a CDA document now hand back a plain collection instead of an XML node list. The varizella, cytomegalovirus, toxoplasmosis and streptococcus readers, and the HIV, hepatitis, lues, chlamydia and first-trimester readers, still expect the old type. Two other spots also fail: a table-writing routine and the U9 writer's alias for the CDA writer helper. Please get the project compiling again, with every serology list filled from a CDA document exactly as before.

Each serology reader in this file follows the same pattern. It declares `nodes` as an `XmlNodeList` and fills it from a helper that finds the relevant observations. It then walks the list with an index loop, assigning `nodes[i]` straight to an `XmlNode`. It builds a fresh `SerologieVarizella`, `SerologieCytomegalie`, `SerologieToxoplasmose` or `SerologieStreptokokken` per node and translates the codes through `CodeTranslator`. Toxoplasmosis has two readers with this shape, and both need the same treatment.

The break comes from the lookup side. A comment in the sibling reader says the code and the OID passed together select which observations count. That kind of filtering is probably why the helper, `GetSerologieList` and probably its counterparts here, now collects matches into an untyped `ArrayList`: an `XmlNodeList` cannot be built from an arbitrary subset. Its exact signature still needs a look. If it does return `ArrayList`, the assignment to an `XmlNodeList` variable no longer compiles. The indexer also yields `object` rather than `XmlNode`.

I'll declare `nodes` with the same collection type the helper returns and cast each element to `XmlNode` inside the loop. The body of every loop then stays untouched, and so does the translation logic. I could switch to `var` or a `foreach` with a typed loop variable, and that would hide the cast. But it would change more lines than needed in code that is otherwise parallel across ten readers. It would also make this file differ in style from the sibling file. Changing the helper to return `List<XmlNode>` would be cleaner, but it reaches into shared code I'd rather not reshape just to restore the build. The file needs `System.Collections` imported for the type.

The cast is the one new runtime risk. If the helper ever put something other than an `XmlNode` into the collection, the reader would throw an `InvalidCastException` where it used to be type-checked. I should confirm that the helper only adds nodes it got from the document. An empty result still skips the loop because `Count` is zero. Whether the helper can return null is worth checking too, though the old code would have failed the same way on a null `XmlNodeList`.

The sibling reader file needs the same declaration change for its HIV, hepatitis, lues, chlamydia and first-trimester readers. It already treats each node as an `XmlElement`, so I need to check how its loops index into the collection. The table writer should hold the table body as an `XmlElement`, which is probably what `CDAWriterHelper.CreateTableBody` hands back. In the U9 writer, the `Common` alias sits outside the namespace. Inside `Dorrezo.Evlerio.Dal.Kinderuntersuchungsheft`, the name `Common` resolves to the `Dal.Common` namespace rather than the alias. Moving the alias inside the namespace, with a short comment on why, fixes that.

For tests, I'd feed a CDA document holding varizella, cytomegalovirus, toxoplasmosis and streptococcus observations through the readers. I'd check that each list gets one entry per matching observation, with the same translated results and antibody values as before. Both toxoplasmosis readers should be covered. A document with no matching observations should leave the lists empty without throwing. The HIV and hepatitis readers deserve one case each as well, since they share the same lookup.